The runtime code that builds AI purchase needs and buy-threshold goods refers to goods by enum member names (plural forms like Apples, Bows, Crossbows, and LeatherArmor/MetalArmor) that no longer match the goods enum the project uses. The enum now uses singular British-spelled names, so this file does not compile. The wanted result is that the code refers to the current names and keeps the same behaviour for every good.

Right now the need-collection path calls AddNeed for apples, cheese, bread and wheat, each with the matching aic.buy_*_at price. It then loops over eight weapon and armour goods, using one armorPrice, which is the larger of aic.trade_weapons_at and aic.buy_weapons. Separately, AddBuyThresholdGood registers apples, cheese, bread and wheat with their thresholds. Every one of these casts an eGoods member to int. The eGoods members this code names (Apples, Bows, Crossbows, Spears, Pikes, Maces, Swords, LeatherArmor, MetalArmor) no longer match the enum. It now uses Apple, Bow, Crossbow, Spear, Pike, Mace, Sword, LeatherArmour and Armour, so these references break.

The fix is only a rename at each use site. I keep the order of the arguments, the prices and the receivable-goods filter annehmbar exactly as they are. I don't add aliases to the enum, because two names for the same value would make it unclear which one is canonical. One thing needs care: MetalArmor maps to Armour, not to some "MetalArmour". I have to check in the enum that Armour really is the metal armour value and not a general category. I should also confirm that Cheese, Bread and Wheat, which stay the same, still exist under those names.

Other files that use the old names probably need the same renames, so I'll search the project for each old identifier. A test should check that the need totals for a player with known aic thresholds give the same integer good IDs as before. That means apples and all eight military goods land on the same slots, and armour gets armorPrice.